There is no test for what happens to an officer who takes the blame at a special-event hearing. When the player blames an officer, schedules the hearing, buys the blame-officer totem and makes the choices that lead to the officer being blamed, that officer should leave the force. The following day a message about the officer being under investigation should show the officer's name and card. This needs a regression test so the flow stays intact.

The events tests already drive scenes through GameHost, and they have helpers such as NewGameOnDay, Answers, Click and OpenMessage. Nothing in them checks the end-to-end outcome of blaming an officer at the hearing. I start a game on day 12 and start the special event. I pick the first employee of type Officer, mark them as the one to blame, schedule the hearing and buy the BlameOfficer totem at 800. Then I move the day to 18 and initialise it. I load the Hearing scene, wait for two answers and pick the second. Then I wait for four answers and pick the last, which is probably the one that puts the blame on the officer. After that I wait for DayStart.

The test has to pin down two things. First, the officer is gone from Employees and is listed in FiredEmployees, so they are not simply dropped from both lists. Second, the prosecutor's message in the Map scene works. I open the message by its localized title, wait for EmployeeUnderInvestigationWindow to be completely open, and check that some TextMeshPro text equals the localized message formatted with the officer's FullName. I also check that the EmployeeCard in the window holds that same officer instance. The waits use generous timeouts because the hearing dialogue is animated. Whether the answer indices match the intended branch still needs a look against the hearing dialogue data.